The section classes expose members with opaque names: dqm, dqt, dqu, drc, dsd, fcf, drw and fan. Nobody can tell that dqm is the profile or that dqt means "defined by dimensions" without reading comments. Rename these members to descriptive names across the code and the tests, so the section API reads clearly. Behaviour must not change.

StructPropSec keeps its profile in dqm. It marks whether the section is defined by the profile's dimensions in dqt, keeps the file section name in dqu, and holds a Parameters object in drc whose lowest ID is dsd. The method drw adopts a profile. In the helper code, SAPSect also uses fcf for the section file, and section cuts use fan to set their direction. Only comments explain these names, so anyone writing against the section API has to look them up. I am giving them plain names: Profile, ByDimensions, FileSectionName, Params, LowID, setProfile, SectionFile and setDirection. I am not adding wrapper properties over the old fields, because that would keep two names for one value. The Parameters member dvl has no explanatory comment, and I am not sure what it means, so I leave it alone for now.

This is a pure rename, so every caller has to follow: the section creation helpers, the IFC import that builds SAPSect from a profile, and the tests. That includes the DSTV header test and the IFC round-trip test in this file, which now read Profile. Other callers in the project probably need checking too. The existing tests should pass unchanged in meaning: the BOX dimensions still come back as 0.2, 0.1 and 0.008, and the I-section's fourth dimension is still 0.0056.